Throughout the game scripts, explicit casts that do nothing clutter the arithmetic. Examples are casting an int to float right before it is multiplied by a float literal, or writing (float)0.15 instead of a float literal. This is a readability cleanup: the code should read naturally, and every computed value, such as the explosion radius here, must stay exactly the same.

In the explosion handling, the blast radius `distan` comes from the `UPG_13_EXPLO` upgrade level, an int read from PlayerPrefs. For the "Respawn"-tagged enemies it is `explo * 3f + 6f`. For the "Enemy"-tagged rex objects it is `explo * 3f + 2f`, and `explo` may first be set to 6 in a branch whose condition I should check. Both expressions cast `explo` to float first. That cast is redundant: multiplying an int by the float literal `3f` already promotes it to float under C#'s numeric rules. So dropping the cast changes nothing about the value or the type, and `distan` stays a float.

I am not rewriting the expressions or adding a helper. The goal is only to make the code easier to read, the same way as the similar edits in the damage, score and audio scripts. The one edge case is integer division. Here there is no division, so precision cannot change. A quick test should confirm that the explosion radius for a few upgrade levels matches the old values.